The Portal project still pulls in namespaces it no longer uses, including the old Import decorator namespace and several Portal sub-namespaces. These stale directives block trimming those dependencies and make the build fragile. This file should compile against only the namespaces it actually needs.

This file opens with a block of using directives. Several of them seem to bring in nothing the file relies on: SelsaRo.U8.OrderCenter.Import.Decorater, and the Portal sub-namespaces EBInterface.Businesslogic, HttpHelper, OrderAdditional, U8PartRefund and PopMerchant. Other files in the project are shedding the same kind of leftovers, including references to the Import namespace. If those namespaces are being retired, a dangling using in this file would fail to compile. Two more risks apply. The Portal namespace is gaining an Import type, which sits awkwardly beside the SelsaRo.U8.OrderCenter.Import namespace. Its m_Helper property also names HttpHelper.HttpHelper, so "HttpHelper" likely needs to resolve to a single namespace.

I am deleting the directives rather than keeping stub namespaces alive, because nothing here needs them. I am keeping CommonCls, CommonCls.Config, CommonMethod, Refund, ScrollUC, VoucherControl, DevExpress.XtraEditors and Newtonsoft.Json. I still need to check that no type in the file body resolves only through a removed namespace. The real test is a clean build of the project with no change in behavior.